Filtering the report by the first product-group parameter returns wrong rows. Choosing major groups should keep only products whose product group belongs to those major groups for the selected companies, but the report currently matches against the wrong kind of ID.

When Prod_Group1 is set, the query adds a condition that MG.MAJ_GRP_ID is IN a subquery. That subquery selects PROD_GR_ID from MST_PROD_GROUP for the given companies whose MAJ_GRP_ID is in Prod_Group1. So major-group IDs are compared with product-group IDs. Rows are kept only when the numbers happen to coincide, which would make the filtered results look arbitrary or come back empty. The subquery itself is correct: it turns the chosen major groups into the product groups under them. The left-hand column is what is wrong.

I will change the left-hand side to PG.PROD_GR_ID, the same column the Prod_Group2 filter just below uses. I could instead have changed the subquery to return MAJ_GRP_ID and kept comparing MG. That would drop the company restriction on how groups are mapped, so I prefer keeping the subquery and switching the column. This relies on the PG alias being joined in this query. Prod_Group2 already uses it, so it probably is, but I still want to check. When both parameters are set, the two conditions are ANDed, so the result is their intersection. A test should pick a major group whose ID differs from the IDs of its product groups. It should then check that exactly the products in those product groups, for the selected companies, come back.